On the local NorvoTix dispatch service, Dispatch, UpdateETA and AddComment can come back from a successful call with LastError unset rather than an empty string. Callers treat an empty string as success, so success should always report "" for these three calls.

Each of these three methods creates a fresh RACVDDCResponse and then runs the work inside a Try. The comment in Dispatch says failures, including a connection or query failure in CheckUnit, are reported through LastError. On the happy path, though, nothing seems to guarantee LastError is set, so it probably stays Nothing. Callers compare it to "", and the tests do too: ExternalJobStatusCallsAreStored expects "" from Dispatch, UpdateETA and AddComment, including AddComment with a blank comment. A Nothing there fails that comparison. The fix is to set res.LastError to String.Empty right after creating the response. Any later assignment, such as the unit-unknown message or the message from a caught exception, still overrides it.

I could give RACVDDCResponse a default in its constructor instead, or have the callers turn Nothing into "". But the response type is probably shared as a service contract, and I don't want to change its meaning for every user. Setting the value inside each method keeps the change local and matches how the methods already fill in res. Enroute, Arrived and FinishJob should be checked for the same gap. Tests should pin "" on success and "Local - Unit Unknown" for a job missing from the dispatch table.